The code that builds the view, create and edit property sections for managed service accounts still names directory attributes through the older ObjectProperties constants. It also carries using directives that appear to exist only for those constants or for nothing. Other backend code is moving its attribute and container names onto the shared LDAP attribute-name definitions. This file should do the same, with no change in what users see. Each section must list the same attributes in the same order for every service account type. Having one source of attribute names keeps lookups consistent and makes them easier to maintain.

Right now this file builds lists of DirectoryPropertiesSectionItemDto for managed service accounts. One set is for the view, one for the create form, one for the edit form, and there is a small pair of sections near the end holding cn and sAMAccountName. Every item except dnsHostName gets its Name from ObjectProperties members such as sAMAccountName, description, msDSHostServiceAccountBL, admManagedByList, servicePrincipalName, msDSManagedPasswordInterval, admPrincipalsAllowedToRetrieveManagedPassword, msDSDelegatedMSAState, msDSManagedAccountPrecededByLink, accountExpires, seeAlso, whenCreated, admProtectedFromDeletion and cn. The type flags isManaged, isGroupManaged and isDelegated decide which items go in. The comments pin down the ordering: managers last in the view's General section, account expiry last in the Account section, protection-from-deletion closing the create form's General section.

The reason to touch this is consistency. Elsewhere in the backend, AdmProps, AdsProps and BuiltinContainerNames are being replaced with Ldap.AttributeNames and BackendContainerPaths, so attribute names have one home. This file already imports Daldalio.Adaxes.Ldap, so I can use AttributeNames directly. I'll switch each ObjectProperties reference to its AttributeNames counterpart: SamAccountName, Description, MsDsHostServiceAccountBL, AdmManagedByList, ServicePrincipalName, MsDsManagedPasswordInterval, AdmPrincipalsAllowedToRetrieveManagedPassword, MsDsDelegatedMSAState, MsDsManagedAccountPrecededByLink, AccountExpires, SeeAlso, WhenCreated, AdmProtectedFromDeletion and CN. I'll leave the conditions, the ordering and the section structure alone.

I could keep ObjectProperties and only drop the dead imports. That leaves two vocabularies for the same attribute names, and the rest of the backend is clearly settling on the Ldap one. A local alias or wrapper class would hide the split rather than remove it. A plain one-for-one substitution is the least surprising option.

The main risk is that an AttributeNames member holds a different string from the ObjectProperties member it replaces. Casing is the likeliest mismatch, for example cn against CN or the msDS- prefixed names. LDAP itself ignores case, but section items may be matched later with an ordinal comparison in the UI or in configuration lookups. So I need to check each pair's literal value, especially the adm-prefixed virtual properties and the delegated MSA attributes, which are newer and may be missing from AttributeNames. dnsHostName stays a string literal. I'll leave it that way rather than guess at a member name.

Once ObjectProperties is gone, the usings for Daldalio.Adaxes.Adsi.ScheduledTasks, Daldalio.Adaxes.ExchangeIntegration.WebPart and Daldalio.Adaxes.Extension probably have nothing left to serve. I'll remove them and let the compiler confirm nothing else in the file relied on them, including extension methods, which fail quietly until the build runs. Daldalio.Adaxes.Interop.Adsi.ScheduledTasks stays. I'll also search the project for remaining ObjectProperties uses, to see whether that class can be retired later. That belongs with the other files and does not block this one.

A test should build the view, create and edit sections for each of the three service account types. It should compare the item names and order against what the code produces today. That covers managers last and expiry last in the view, the delegated-only state and preceded-by items, the create form without delegated-only items, and the edit form offering only the retrieve-password principals with no password interval. Asserting the exact attribute strings, not just the count, catches any value mismatch from the substitution.